The Outlook add-in no longer reacts to Outlook events. Shutdown cleanup does not run, and outgoing mail is not checked when it is sent. The same holds for sent-item, deleted-item, calendar, task, button and timer events. Each of these handlers should fire again when its event occurs.

In this file, PelvetorAddIn_Shutdown and PelvetorAddIn_Send are plain private subs. Nothing connects them to Me.Shutdown or to applicationObject.ItemSend, so Outlook never calls them. As a result OnBeginShutdown is skipped, and the send handler never sees the item. The event source fields are probably declared WithEvents, since the companion partial files follow the same pattern. There, handlers such as SentItemsAdd_ItemAdd, CalItems_ItemAdd and Mailtimer_Tick also lack their Handles clauses. I'll restore the Handles clauses rather than wire things up with AddHandler at startup. That keeps the binding next to each method, matches how the add-in's Startup is already hooked, and avoids any risk of double subscription.

One catch is that the empty stub partial still declares its own PelvetorAddIn_Shutdown handling Me.Shutdown. It also has a duplicate SentItemsAdd_ItemAdd. Those stubs have to go, or the duplicate members will not compile. The Send handler stays late-bound, and it passes non-mail items through untouched. A test should confirm that closing Outlook reaches OnBeginShutdown, and that sending a mail triggers the send trace exactly once.